The assembly view configuration class works out its own file location and deserializes its saved XML by hand. The shared template config reader already does the same: tool folder, optional unit subfolder, and a fresh object when nothing is saved or the file won't read. The two copies can drift apart. The class should use the shared reader so every template file is found and read the same way.

Right now `AssemblyViewConfig.GetPath` builds the path itself. It starts from `ApplicationData.GetApplicationDataAndToolFolder()`, adds `GLOBAL_PARAMETERS.CONF_PREFIX` when `ASSEMBLY_VIEW_CONFIGS_SPARATE_FOR_METRIC_IMPERIAL` is set, then joins `FileName`. `GetConfig` checks `File.Exists`, calls `DeserializeXmlFromPath` inside a try/catch that swallows everything, and falls back to a new `AssemblyViewConfig`. `TemplateConfigFile.Read<T>` already has the same folder rule inline, and its doc comment even points to AssemblyViewConfig as the model. So the logic is duplicated.

I'll pull the path building in `TemplateConfigFile` out into its own `GetPath(fileName)`, which `Read` then uses. `AssemblyViewConfig.GetPath` becomes a one-line call to it, which keeps the class's local `GetPath` for any saving code that needs it. `GetConfig` reads through `Read<AssemblyViewConfig>(FileName)`. The rest of `GetConfig`, which binds items to view templates, stays the same. Whether `Read` keeps the exists check and the swallowed exception behind the part I'm touching still needs a look, so that missing or corrupt files still give an empty config and don't throw. A test should check the metric and imperial subfolder path and the fallback to an empty config.